Two text-processing operations misbehave. The length formula operation writes a formula into hidden rows even when "process only visible rows" is enabled. The substring operation throws an exception when the start position is 0 instead of returning an empty string. Both should respect their documented behaviour.

In the length operation, ProcessToFormula always returns "=LEN(RC[-1])", and the comment says outright that it ignores row visibility. That contradicts ProcessOnlyVisibleRows. I want it to return null for invisible rows when that setting is on, which I take to mean "leave the cell alone". The value path probably already checks this, and other operations probably follow the same pattern, but I should confirm both and match them.

In the substring operation, _position is 1-based like MID, yet the guard only rejects values below 0. A position of 0 reaches Substring with -1 and throws. Raising the lower bound to 1 makes 0 return an empty string, which is consistent with the over-length case. Tests should cover position 0 returning empty, position 1, and the "abcdef", 3, 2 → "cd" example. They should also check that a hidden row gets null from the formula path only when ProcessOnlyVisibleRows is set.